If the camera manager is disabled or destroyed while a camera switch is fading, the fade overlay stays on screen. It was created to survive scene loads, so nothing removes it. The manager also remains flagged as fading, so later camera switches are refused. After such an interruption the overlay should be gone and switching should work normally again.

At present the fade coroutine sets bisFading, instantiates the "Fade" prefab into a local variable, and marks it DontDestroyOnLoad so that a scene load cannot destroy it halfway through. The coroutine is the only code that cleans up. A scene load that takes the manager with it, or a SetActive(false) on its GameObject, stops the coroutine. The overlay survives, and bisFading stays true, which probably blocks every later switch once the manager is re-enabled.

I'll keep DontDestroyOnLoad and store the overlay in a field. OnDisable then stops all coroutines, destroys the overlay if one is there, and resets bisFading. OnDisable also runs before destruction, so it covers both cases. Dropping DontDestroyOnLoad instead would bring back the half-destroyed fade on a load. The test should start a switch, disable the manager mid-fade, and check that no "Fade" object is left. It should then re-enable the manager, request another camera, and check that the new camera ends up the one shown.